A wrong answer in the dungeon battle has no proper consequence on Scratch today. The goo should knock him down, he should lie there a while and get up, and only after that should the ogre go back to idle and ask again. The next answer, given against a fresh countdown, must count. Without this the wrong-answer path of the battle is not playable.

Scratch's Walk() currently reads the movement axes and space directly, whatever the battle is doing, so nothing holds him still while he thinks or after the goo hits him. It also has no knock-down, lying-down or getting-up phase. I'm giving him a React() step that returns a knock vector, which gets added to his movement step. A busy flag covering thinking, beSad, blasted, lyingDown and revive zeroes his input, blocks jumping on space and keeps the locomotion animations from overriding the reaction ones. The idle crossfade also has to leave a playing "yeah" alone. I'll reset startSadTime and startTime to -1, and lyingDownTime gets a starting value of 2.0. I could have had the ogre script freeze Scratch's input instead, but his state belongs in his own script, and the ogre only needs to read lyingDown and revive.

The test should pin down the sequence. It answers the fact wrong with targetNumber + 1 and waits until revive is set. It then checks that the ogre is still in OM_IDLE_SHOWING_CORRECT_ANSWER at that point. Once the ogre reaches OM_IDLE, lyingDown and revive must both be clear. One frame later Scratch should be playing "think" for the new question. Typing 8 should then put the ogre into OM_RIGHT, which shows the new answer counts, and no engine exceptions should be raised.